The login request is built twice, field by field, with the same device and channel values: once when the user logs in and once when coins are fetched. Any field added or changed later must be edited in both places, so the two can drift apart. One shared definition of this request is wanted.

Right now SendLogin builds a LoginRequest inline from Application.version and the AppConfig fields (apkVersion, city, channel, appVersion, platform, orderStatus, ip), plus the user id. GetCoin in the other class builds the identical request with ID.usrId. Both pass it to WebMgr.Login. The duplication is the whole problem. The two lists match today, but nothing keeps them in step.

I'll add a public static NewLoginRequest(usrId) on LoginModule that returns the populated request. Both callers then use it: SendLogin passes its local usrId, and GetCoin passes ID.usrId. I'm taking the user id as a parameter rather than reading ID.usrId inside the method, so callers keep control over which id goes out. It's static because GetCoin has no LoginModule instance at hand. The response handling in both callers stays as it is. A test should check that the request from the helper carries every AppConfig value and the given user id, matching what was sent before.